HealthInsuranceSubscriptionGet rejects valid PersonInNeedOfCareFK values. It validates this foreign key as a date, not as an integer ID, so real record IDs fail with "Invalid argument or value for PersonInNeedOfCareFK". It should accept integer IDs or "null", matching the other ID parameters.

Right now HealthInsuranceSubscriptionGet checks EntryID and HealthInsurancePlanFK with int.TryParse into the local i. PersonInNeedOfCareFK, though, goes through DateTime.TryParse into a separate local d. The name is a foreign key, so an ordinary ID such as "42" probably fails the date parse and throws. A date string, meanwhile, would pass. The cause looks like a copy-paste slip, and the same DateTime-for-an-ID mistake turns up in several other model methods I'm correcting alongside.

I'll switch the check to int.TryParse, reusing i the way the other two checks do. That leaves d unused, so it goes. I'll keep the error message as it is because it doesn't mention dates. The "null" sentinel check, which compares case-insensitively through ToLower, stays the same. A test should show that "null", "NULL" and an integer pass. It should also show that a date string like "2020-01-01" and non-numeric text now throw the existing exception.